The comment above the second SendSignaturedMail call in the workflow tests says an employee with no user account "is still mailed", but the test never checks that a mail goes out. The comment should describe only what the test actually exercises, so readers are not misled.

The test calls common.SendSignaturedMail twice with the same templates, request and track code. The first call uses EmployeeId 6081. The second uses EmployeeId 6083, which the comment describes as an employee with no user account. Nothing after that second call inspects an outbox or a mail sender. All the test proves is that the call returns without throwing, and then the flow moves on to Sign. Saying the employee "is still mailed" claims delivery that is never asserted. Whether a mail really goes out for that employee would need a look inside SendSignaturedMail.

I am rewording the comment to say the signature mail to such an employee goes through, which matches what the call demonstrates. I could add an assertion on delivery instead, but that means knowing how mail is captured in the test host. That is a separate piece of work, and the flow does not need it. No behaviour changes and no other code depends on this comment. The test still pins down that calling SendSignaturedMail with EmployeeId 6083 completes without error.